The main trading window does almost nothing after launch. The user cannot log in to Kiwoom, pick a buy condition, or start and stop automatic trading. Held stocks get no live prices, fills never refresh the account tables, the sell and cancel buttons in the grids do nothing, and settings are lost on restart. The total return rate is also shown as one hundredth of the value the account query returns. The window should drive the whole login-to-trading flow, keep the grids current in real time, persist its settings, and show the return rate unchanged.

Today the form has the sell-order routine and the account-result handling, which fills the amount labels and the balance grid. Nothing creates the Kiwoom adapter, subscribes to its events, or handles the login, start, stop and grid buttons. So the screen can show an account but cannot produce one. Separately, `amountLabel5` shows `tot_prft_rt` divided by 100. The other amount labels use the raw values, and the rate field already looks like a percentage, so the division shrinks it wrongly. I will drop it and show `KV.D(tot_prft_rt)` formatted to two decimals.

For the wiring, I will build the adapter in the constructor and attach it to the UI with `SetUiControl(this)`. I will subscribe to connect, condition-list, real-condition and message events, plus the WebSocket price and order-notify events. Then I will load the config and saved orders and start the blink timer. After a successful connect, I will fill the account combo from `GetLoginInfo("ACCLIST")`, split on semicolons with blanks skipped, and request the condition list. Conditions come back as "seq^name" entries. I will put them in the combo as they are and split on '^' only when starting or stopping, rather than keeping a parallel list. Stop splits the combo text again. I will disable the combo while trading, so stop always ends the condition that start began.

The WebSocket events arrive on a worker thread, unlike the adapter's own events. Touching grids there would throw. So both handlers check `IsHandleCreated` and `BeginInvoke` onto the form. The price update matches rows by stock code and recomputes the rate with a 0.22 cost deduction. It guards against a zero purchase price. A fill notice with a positive fill quantity re-runs the three account requests, so the balance and outstanding grids follow executions without polling.

The real-condition buy is the tricky part. It only acts while trading, for type "I" insertions on the selected condition's index. It awaits a REST price lookup, and other hits can land and buy during that await. So I re-check `isTrading`, price > 0, the pending buy list, the balance grid and the daily count limit after the await, not before. The quantity is the once-amount divided by price, and price is already known to be positive. The once-amount is estimated deposit assets divided by the max buy count. I still need to confirm the numeric control cannot reach zero. Manual half-sell can produce a quantity of 0 when one share is left. The sell routine's doc comment begins to say how a non-positive quantity is treated, but I still need to check that it really skips the order. Cancel sends order type 3 with the original order number.

Settings go to a JSON object with the buy and sell price type, hoga offsets, max count, the delay-sell and time-sell flags and minutes, and re-buy. When no file exists, both price combos fall back to index 0. I am reading all keys unconditionally, so an older file missing a key would probably fail to load. That needs a look if earlier formats exist. The mango status stays idle with a dim dot, because nothing here connects that service. This code also relies on helpers such as `buyOrder`, `requestAccount*`, `saveOrder`/`loadOrder`, `CenterWinDialog` and the adapter's `Rest` and `Ws` members. Those probably live in the other changed files, and I need to confirm their signatures match.

Tests should check several things. The return-rate label must equal the raw field. A config save then load must round-trip every control. A real-condition event must be ignored when not trading, for a non-"I" type, or for another condition index. It must also be ignored for a code already held or pending, or once the daily count reaches the max. A fill notice with zero fill quantity must not trigger account refreshes.